Several game tests set up a data folder the same way. They create a fresh folder, write settings.json so the setup slides are skipped, and sometimes write save.json. Each test repeats those raw file writes. I want that setup to be one shared step that every test uses, so the tests read more clearly and any change to the folder layout is made in one place.

In this test, the Arcade scenario calls GameProcess.NewDataFolder and then writes settings.json and save.json with File.WriteAllText and Path.Combine. Other test files repeat the same steps. Some write only settings, and one helper writes save.json only when it is not null. The duplication is the problem: each copy has its own idea of which files make a data folder look like a later start. I will put this in GameProcess as a single helper that takes the settings JSON and an optional save JSON. The save argument defaults to null, and save.json is skipped when it is null. That matches the existing StartMenu behaviour, so callers that pass null keep working.

With the helper in place, this file no longer needs System.IO, so that using goes away. The same is probably true in the other test files, and each needs a check. The JSON strings stay exactly as they are. The test's behaviour should not change: the Arcade run with all enemies off should still show no stamina drain at the first mark. The existing assertions are enough to pin that down.